This window needs the launcher's shared quote API, which is created at log-in, to drive its symbol-classification handling. Today the window may be opened before that API exists. When classifications are already loaded by the time the window connects, it must still react to them immediately rather than waiting for an update that may never come.

MainContent.QuoteAPI is set at log-in, and this window has to reuse it instead of opening its own connection. The window may start before log-in finishes, so I wait for the API on a polling loop that sleeps 200 ms per pass. Once it is there, I attach QuoteAPI_OnSymbolClassificationsUpdate and QuoteAPI_OnCommandMsg and keep the reference in the local QuoteAPI. A sibling window follows a similar subscribe-then-check shape but creates and connects its own TCQuoteAPIEx. Here I borrow the shared instance and do not call Connect.

The important case is when the classifications were loaded before I subscribe. Their update event has already fired, so I call GetSymbolClassifications(param1, ...). If the result is non-empty, I invoke the handler myself. I subscribe before that check, so an update that arrives during the check is still caught, at the cost of the handler possibly running twice. The handler therefore has to tolerate repeat calls.

The loop blocks, so whatever calls this needs to run it off the UI thread. I still need to confirm that. The loop also has no timeout. Any exception is logged through Func.SystemLogger.

A test should cover two cases. When the API appears late, the handler must run once the data exists. When the classification data is empty, the handler must not be invoked directly.